In the song quiz, when a year contains two entries with the same song title by different artists, the second artist can appear as a "wrong" choice, even though it is also right. Such artists should never be offered as wrong choices. The typo "AIr Supply" in the first year's list should also be corrected.

When the wrong choices are built, the loop picks a random index into songsByYear[yearCurrent], reads the artist at column 0, and accepts it if the index is not already in songChoicesIndices, the artist string is not already in songChoicesStr, and it is shorter than MAX_STR_LEN_WORD_CHOICE. Nothing compares the title in column 1 with the title of the song at songCorrectIndex. If a year has, for example, two different artists who both recorded "Superstar", the other artist can come up as a distractor, and a player who picks it is marked wrong. I'll add one more condition that rejects any candidate whose title equals the correct song's title. I'll use OrdinalIgnoreCase so that case slips in the data don't let a duplicate through. Excluding by title covers the correct index itself as well. The "AIr Supply" typo doesn't affect this title check, but it is a plain data error, so I'll fix it too.

The sister screen has the same loop and needs the same guard, and its data has similar cleanups. A test should force a year with two songs sharing a title and pick one of them as the answer. It should then assert that the other artist is not among the choices.